Other parts of the game name effect priorities and pool outcomes in their own terms, such as High/Low, Critical, Background, Created or Reused. Those names are not valid today. They should be usable and should mean the same existing priorities and actions, without changing how the pool behaves.

Right now VfxPriority has only Essential, Normal and Cosmetic. VfxPoolAction has only Reuse, Grow, Steal and Skip. Both are byte enums. Code that uses other names for the same ideas will not compile. I could add real new members and map them in VfxPoolPolicy, but that would add new underlying values. Switches on the action and anything that stores the byte would then need updating. So instead I make each new name an alias of an existing value. High, Critical and Primary become Essential. Low, Decorative and Background become Cosmetic. Created becomes Grow. Normal gets no alias.

The tricky one is Reused. I point it at Steal, not Reuse, because those names mean taking a live effect's slot. ReplacedWithoutDestroying goes to Steal for the same reason. A comment on the enum keeps Reused from being read as Reuse. Because aliases share a value, ToString may print either name, so any logging that prints these values probably needs a look. A test should pin each alias to its value, especially Reused against Steal. Existing policy tests should keep passing unchanged.